When a task whose deadline information has no state id is opened, the test confirms only the missing-deadline warning and the triage-then-open load sequence. It does not check that the window-state service then treats a Now task as open, or that the old-task-open notice follows. The test should cover both, so that a regression in either goes unnoticed no more.

The test currently publishes an OpenTaskEvent for a task whose DeadlineInformation carries only a random StateId, then pumps the host. It asserts the OpenTriage then Open load order, that every load opens locally with the host options, and that the second load's WorkType is "Letter". It casts notices.Single() to DetailedNotification and checks its caption. Using Single() pins the count at exactly one notice. The flow also probably raises a second notice, "Task Manager Old Task Open", and leaves the window-state service reporting a Now task as open, and the test says nothing about either.

I will resolve INowStandardWindowStateService from the host after the pump and call IsNowTaskOpen(true), asserting that it returns true. That needs a using for TalraLio.Now.Infrastructure. Instead of Single(), I will cast every notice and compare the caption array, in order, with the deadline caption followed by the old-task caption. This fixes both the count and the order. I still need to check what the true argument to IsNowTaskOpen means and whether the call has side effects, such as raising a notice. If it does, the order of the captions depends on calling it before collecting them.